The test scene builders and tests reach past the UI in two places. The hangar's "get it" control is a bare Text object, and the test triggers the choice by sending gotHeliChoice straight to the controller. The same shortcut is used for the hidden-HUD "show" button. So nothing checks that a player can actually click these controls and have them work.

The hangar choice and the show-HUD button should be real clickable buttons that the tests press. There should also be coverage for landing on the weapons pad a second time, where one click must still grant the reward exactly once.

Today the hangar test finds HangarGetHeliController and calls SendMessage("gotHeliChoice") on it. It reads the choice label from a standalone ButtonGetIt object that carries a Text component. That checks the controller logic but not the button wiring, which is what a player uses. The scene builder is changing so that ButtonGetIt becomes a HudButton under the canvas. That button forwards gotHeliChoice to GameController, and its label is a child called Text. The test therefore has to read the label from CanvasHangar/ButtonGetIt/Text and click ButtonGetIt through StandIn.Click. It no longer needs the controller reference. The status line gains a "HUD hidden" note and the HUD test gains a click on ButtonShowHud. That click should hide the button and leave the animator with an "Open" parameter. I probably still need to check how HudButton's extra true argument affects hierarchy naming.

The weapons pad needs a second-landing test. A pad's shop canvas may open again after the player leaves and returns. The risk is that the rewarded button's listener gets added twice, so one click pays out twice. I will load Sortie and give the HUD a buy canvas. I will place a ByuWeaponsOnHeliPad pad and set the platform to OSX so the rewarded path is used. Then I loop twice: wait, click PanelGetTypeChoice/ButtonWatchRewarded, and assert that bullets equal 1000 plus 500 times the landing number. Between landings I move the pad 50 units away, wait, and move it back. That is a real leave-and-return rather than a forced toggle.

The assertion pins down exactly one grant per click on both landings, and NoErrors catches any exception from reopening the canvas. The wait before each click matters, because clicks probably only register once the canvas is open.